The main menu has no way for players to rate the game, open its Facebook page, log in with Facebook, or browse more games, even though the engine supports these. Add these entries to the main menu so players can reach them and the game gains visibility.

The main menu builder in MainMenuScene wires the share, gift and related buttons to handlers on `input`. Nothing there reaches the engine's social and store features. The PribevoEngine object is created during the splash scene, which also now gets prefabs for a like window and a rate window. So the menu should call into that engine instance rather than into the menu input script. I'll look the engine up by name with GameObject.Find("PribevoEngine"), the same way the dialog's QuitApp now does. Then I'll pass engine.RateWindow, engine.FacebookPage, engine.FacebookLogin and engine.MoreGames as the button callbacks.

I don't need to keep references to these buttons, since they aren't animated like the share and gift ones. One edge case: Find returns null if the engine object isn't present, for example when the menu scene is built without the splash setup. That lookup probably needs a check. A test should confirm that each of the four buttons exists under the menu and calls the matching engine method.